The service does not behave well once installed. Starting it runs the program's entry point again from inside the running service, which tries to launch a second instance. Its file paths also point at the wrong vendor folder under Program Files (x86), so the ADB wake scripts, the IP list, the settings file and the log are not found in the real "Keywest Technology" install. And the hourly check never actually wakes the screens. All three should work.

Today `OnStart` calls `ModFunctions.Main()`. That method sets up the RSA key container parameters in `cp` (machine key store, "CryptKeyCon") and then builds a new `GarroRix` and hands it to `ServiceBase.Run`. Calling it from `OnStart` therefore starts the service from within itself. The only part `OnStart` needs is the `cp` setup, because `encrypt` and `decrypt` build their provider from it and the service may be hosted without going through `Main`. I'll move those two assignments into a small internal method and call it from both `Main` and `OnStart`. Setting the same flags twice does no harm. I considered a static initializer on `ModFunctions`, but an explicit call keeps the ordering visible at both entry points.

The wake script paths, the IP list, the settings ini and the log file are all hard-coded under different vendor folders: "Quasatix Technology" here and in the settings reader, "Example Vendor" in the logger. They all need to name "Keywest Technology". If any one is missed it fails quietly, or, for the log, throws because the folder does not exist.

In the timer, the minute-0 branch sets `hourCheck` and does nothing else. I'll call `CheckWakeDevices()` there so the wake logic runs once per hour. `hourCheck` is probably cleared in the minute-1 branch, which still needs a look. Tests should check that a service launched under mono-service answers a SOAP request, meaning it starts exactly once. They should also check that `OnStart` alone leaves passwords encrypted in the ini and that decrypting gives back the original.